In the ability setup loop of AbilityController, the local that holds the chosen ability index is called `ratio`. It isn't a ratio. It's the index of the highest unlocked tier of an ability, and it gets passed to AbilityInfo.GetStats. The misleading name makes the loop and its comment harder to follow. The variable should get a name that says what it holds, with no change in behaviour.

Right now the loop starts `ratio` at `i` and adds 3 while `ratio + 3` is still inside AbilityInfo.UNLOCK_RANKS and the player's rank meets UNLOCK_RANKS[ratio + 3]. It ends up as i, i+3 or i+6. The comment gives the example of rank 30 with i=0: it passes UNLOCK_RANKS[3]=20 but fails UNLOCK_RANKS[6]=36, so the result is 3. That value then goes to GetStats(GameState.playerClass, ...) as an ability number. "ratio" suggests a scaling factor, and that misleads anyone reading the stat lookup. I'll call it `abNum` to match its role as the ability number.

This is a pure rename. The loop bounds, the step of 3, and the use of the value in GetStats all stay the same. The explanatory comment still refers to the variable by name, so I'll update it too; otherwise it would point at something that no longer exists. I'm not restructuring the empty-bodied for loop into a helper, because that would change more than this naming cleanup needs. Other files are getting similar opaque-name fixes alongside this one. A test only needs to confirm that the same abilities and stats appear for a given rank before and after, for example that rank 30 still picks index 3 when i is 0.